Generating the document DTO fails, most likely with a null reference, whenever the Customer object has not been loaded, even though the company is already known from configuration. Selecting a customer can also be skipped when the loaded Customer no longer matches CustomerId. The DTO should build reliably in both cases.

Right now GenerateSedoAsync fills dto.CompanyId from this.Customer.CompanyId. The comment there says Customer must be loaded before the call. When the view model is set up through OnConfig with only IDs and no Customer object, this is probably a null dereference. The other fields, such as CompanyBranchId and DistributorId, already come from view-model properties. So I switch CompanyId to the CompanyId property, which per the updated comment the Customer setter or OnConfig fills in. That is better than null-guarding Customer, which would leave CompanyId empty.

The early return in the customer-selection handler compares only CustomerId with customer.Id. If CustomerId is set but Customer is null or stale, picking that same customer returns early and never loads it. I extend the condition so it returns only when Customer is non-null and its Id, cast to ID, matches CustomerId.

Tests should cover two cases. The DTO should build with Customer unset and CompanyId configured. Reselecting a customer whose Id equals CustomerId while Customer is null should still run the load logic.